The FRM_D13_001 return-entry screen still reads grid fields through the old RtnIdx index names. The rest of the form has moved to the shared fldId field identifiers. These leftovers keep the form inconsistent and may not resolve once the old enums go. The screen also keeps an unused kernel32 Sleep declaration. The form should compile and behave as before, using one field-naming scheme throughout.

Two places in this file still use RtnIdx. The first finds the top row of the current slip and reads the hidden shipment-list index from m_SpdInfo.Fld(RtnIdx.SyukkaDataNo). The second resets the active cell to the column of m_SpdInfo.Fld(RtnIdx.TenRow) after hiding the editor and before changing the font. Elsewhere the form now uses fldId.SyukkaLstIdx, fldId.HIN_CD, fldId.KON_END_YMD and similar. So I map SyukkaDataNo to fldId.SyukkaLstIdx, the same field the refresh loop and history lookup read. For the second spot I use fldId.HIN_CD. A product-code column is a sensible place to park the cursor, but it may not be the same column TenRow pointed to, so I should check the layout.

Sleep is never called, so I drop the declaration rather than keep a Win32 import alive. I should grep for any other RtnIdx or FldIdx uses in this partial class. Tests should cover two things: after re-sorting, the row maps to the right g_SyukkaData entry, and after a font-size change the active cell lands on the product-code column of the current row.